The fish shop test skips the way a player actually buys. It picks the buff button by hand and calls the buy method directly. Its prefab also names no real default selection for the shop. The shop should open with its first effect button selected. The test should buy with a Submit input, check that the "not enough" message appears when funds fall short, and confirm nothing gets logged.

Right now the test opens the shop with ButtonRight and waits for FishShopScreen.Opened. It then fetches the first FishShopEffectButton, forces it into the player's SelectionController and calls BuyButton() on the screen. That never tests whether the shop opens on anything sensible, or whether Submit reaches the purchase. The cause is the prefab setup in the start code. It passes "defaultSelectable" in the list of part names for PlayerScreenPrefab, so the field probably points at a generic placeholder rather than the buff button. I'll drop it from that list and set defaultSelectable to the effect button inside the loop that builds the effect buttons. With only one button there, that means the first one.

Once that is in place, the test can skip the manual selection and raise "Submit" with InputActionPhase.Canceled, since the buy seemingly fires on release. With 99 FishOil the purchase should be refused. FishOil stays at 99, the buff is absent, and the titleText of notEnoughResource has alpha above zero. After adding one more FishOil, a second Submit should grant the buff and bring FishOil to 0. Asserting that game.Logged is empty catches errors that might otherwise hide behind the direct call.